Across the adaptor exports, data source types are checked against bare numbers such as 4 and 1. Readers have to guess that 4 means CSV and 1 means SQL Server. The type checks should name the source kind, so the intent is clear and the casts that follow are obviously justified.

This file reads the group-products mapping only when its adaptorDataSource has dataSourceTypeID equal to 4. It then casts that source to AdaptorDataSourceCSV. Nothing in the condition says why 4, and the surrounding comment has to explain that the cast depends on it. The same bare 4 appears in the stock, sell units, category, contract, location and attribute profile exports. A bare 1 guards an AdaptorDataSourceMSSQLServer cast. I want each check to read against the DataSourceTypes enum on AdaptorDataSource, cast to int because dataSourceTypeID is an int, rather than adding local constants in each file.

Behaviour must not change. The enum's CSV value needs to equal 4, and MSSQLSERVER needs to equal 1. I still need to confirm that in the enum definition before relying on it. Where a file doesn't import ConnectorLibrary, I'll use the qualified name. The comments that still say "type ID 4" could be updated later. A test should pin that a CSV-typed mapping is still read and that any other type ID still skips the pass without error.